When no chapter matches `selectedChapterId`, picking a quest from the nest quest window fails. The handler gets a null chapter and throws, even though the list was built from a fallback chapter. Selecting an entry should resolve against the same chapter the list was built from.

The handler parses `val` into an index. It then looks up the chapter with `GetNestChapterData(selectedChapterId)` alone, and dereferences `chapterData.questList[index]`. The existing comment admits that `SetQuest` may fall back to a different chapter. When that happens, the lookup can return null and the dereference throws. Even if it doesn't throw, the index would point into a different list from the one on screen.

My fix is to keep the primary lookup. When it returns null, I look up the chapter again using `QuestManager.instance.selectedNestInfo.chapterID`. I'm assuming that is the same fallback `SetQuest` uses, and I still need to check `SetQuest` to confirm it. This approach mirrors `SetQuest` without restructuring it. I'll update the comment to match.

Edge cases remain. If `selectedNestInfo` is null, or the fallback also fails, this still throws. An out-of-range index throws too. A test should build the list through the fallback path, select an index, and assert that `selectedNestInfo` becomes that quest.